Float arrays serialized by SerializerHelper.stringFromArray come out differently depending on the machine's culture. Under a comma-decimal locale such as de-DE, 1.5 is written as "1,5", which collides with the comma separator. The output should parse back identically on any machine.

Right now stringFromArray calls ToString() on each element and joins the results with ",". ToString uses the current culture, so under de-DE a float like 1.5f turns into "1,5". That adds an extra comma, and floatArrayFromString then splits it into the wrong number of values. Even without the separator clash, data written on one machine will not reliably read on another. The fix is to format each element with CultureInfo.InvariantCulture through Convert.ToString(value, provider). That works for the generic TValue without constraining it to IFormattable. I'll update the doc comment, which currently warns about the culture dependence. The parser side probably needs a check that it also parses invariantly.

For the test, I'll temporarily set CurrentCulture to de-DE and round-trip { 1.5f, 2f } through stringFromArray and floatArrayFromString, expecting the same array back. I'll restore the previous culture in a finally block so other tests are unaffected.